The GUI can be built only ahead of time, through the WidgetGenerator compile command. We want a running program to build its GUI from a folder of .ui, .flow and .cs sources, and to build it again when those files change. That way layouts and flows can be edited without a separate build step. The run-time loader must pick the same files from a folder as the command-line tool does.

Today the command-line entry point walks each -dir folder with a private static SourcesIn. It gathers .ui, .flow and .cs files recursively and drops any .cs file that sits beside a .ui or .flow file of the same name, because that .cs file is generated output. A run-time loader in another assembly needs exactly this rule, both to build its file list and to notice when a source has changed. I could copy the method. That would let the two rules drift apart, and a generated .cs file could end up compiled alongside its source. So I'm moving SourcesIn unchanged into GuiCompiler as a public static, which needs System.Linq there for Contains, and having the compile command call GuiCompiler.SourcesIn.

The command's behaviour should stay the same. The loader will call FromFiles and SourcesIn on its own. A test should write a folder holding a .ui, a .flow and a .cs file and check that it compiles. It should also check that the generated .cs beside the .ui or .flow file is not picked up on the next load.